The code that rewrites mapped function calls into member or static-member calls leans on shared helpers whose names say nothing. Examples are a class called `_g165` with methods `_g173` and `_g170`, and string helpers called `Copyright_LorriVik_g3051` and `Copyright_LorriVik_g2981`. Reading or reviewing this mapping logic means looking up each helper to learn what it does. These shared helpers should carry names that say what they do, wherever they are called. The conversion output must not change at all.

In the function-call mapper, each entry's call site is handled in a few steps. When the entry names a namespace, the code gets the expression before the call and removes that type prefix. It then finds the open paren and its matching close paren and pulls out the text between them. It splits that text on top-level commas and checks the count against MinArgs and MaxArgs. An empty argument list leaves arguments null, so it passes only when the minimum is zero. Last, it splices in the replacement member and puts the target or the StaticMemberClass in front. The logic is fine, but every helper it calls has an opaque name. Nothing at the call site says that `_g165._g173` finds a closing bracket or that `Copyright_LorriVik_g2981` replaces a span of text.

I'll rename these helpers and their classes to say what they do. `_g3179` becomes LineHelper and `_g3242` becomes GetPrecedingExpression. `_g165` becomes Brackets, and `_g173`, `_g170` and `_g178` become FindClosingBracket, GetBracketContents and FindOpeningBracket. `_g787` becomes Definitions. The string helpers become LastIndexBefore, SplitAtTopLevel and ReplaceAt. Wrapping the old names in commented helpers or aliases would leave two names for one thing, so a straight rename is cleaner. Some names are still not clear, such as `Definitions._g805` here and `StringUtils._g2987` elsewhere. I'll leave those for a later pass rather than guess what they mean.

These helpers are shared, so every caller has to move together. That includes the code conversions, the exception-macro handling in Macros, and the expression library's type detection, plus other files I still need to go through. The classes are partial, so each declaration must get the new class name too. Otherwise the partial parts split into separate classes. The compiler will catch any call site I miss, so a clean build is the first check.

Nothing about behavior should change. The argument order stays the same, including the `false` flag to SplitAtTopLevel and the length arithmetic passed to ReplaceAt. A test should run conversions that hit this mapper and check the output is byte-for-byte what it is now. Cases should cover a namespaced static call, an empty argument list, and an argument list whose count is outside MinArgs or MaxArgs, which must still be skipped.